When this plan step redirects content type forms, it fails or uses an unloaded value wherever it needs the settings list's root folder. In chained runs, the content type update also does not reach SharePoint before the original form URLs are stored. Redirection should complete reliably in both standalone and chained runs.

The step gets the settings list through Web.Lists.GetById(listId) and then works out a redirected form folder. In CSOM, the list's RootFolder is an unloaded proxy until it is explicitly loaded and a query runs. Reading its properties later throws PropertyOrFieldNotInitialized, or works only by chance. So I'll load settingsList.RootFolder and execute right after getting the list. Adding it to some later batch would be cheaper, but the folder value is needed before any later query runs. One round trip per plan step is acceptable.

Later, UpdateContentType queues the update and IsTerminal is set to isChain. When the step is part of a chain, nothing flushes the pending update before the form-URL storing logic runs. That logic probably depends on the server state being current. So I'll call ExecuteQuery only when isChain is true, and leave the non-chain path as it is, probably flushed elsewhere; that still needs checking. Tests should cover redirection with a chained plan and with an unchained one, checking that the root folder URL resolves and that the content type changes persist.